Opening a delivery profile for editing in the risk profile parameter pop-up crashes when its saved designated beneficiary account is no longer an option in the designated-account drop-down. Editing such a profile should still open, leaving nothing preselected, instead of throwing a null reference error.

While loading an edit, the page reads DeliveryProfile_DesignatedBenAccount from Config_DeliveryProfile. If that value is not 0, it calls ddlDesignatedAccount.Items.FindByValue(...).Selected = true. FindByValue returns null when the list has no such item, and the drop-down probably depends on the chosen outgoing account type. So a stale or filtered-out account makes the dereference throw and takes down the whole page. The fix is to add the lookup as a second condition beside the existing non-zero check, so a missing item is skipped and the list keeps its default selection.

I'm not adding a fallback such as appending the missing value, because that would show an account the current filter excludes. The lookup now runs twice, which costs little. The parse still assumes the column holds a number, and that stays as it is. A test should open an edit whose saved account is absent from the list. It should check that the page renders without an error and that no stale value is selected.